When the SPICE correction loop upgrades a resistor's power rating, the live power-rating monitor still flags that part as overloaded, because it ignores the upgraded rating. It should use the upgraded rating so that corrected parts stop being reported as problems.

PowerRatingMonitor looks for a component's rated power by going through the parameter keys "powerRating", "pd" and "maxPower" in that order. It matches without regard to case, and the first positive value wins. The SPICE correction loop writes an upgraded rating under "ratedWattage", which is not in that list. So after a resistor is upgraded, the monitor still falls back to the old rating, or to whatever default it uses, and keeps reporting the part as Overloaded.

The smallest fix is to add "ratedWattage" to the key list and put it first. That way an upgrade wins over any older "powerRating" left on the same component. I'd rather not change the correction loop to overwrite "powerRating", because other code probably depends on that key. Since the match ignores case, different capitalizations are covered. A zero or non-positive value should still fall through to the next key, but that is worth checking against the loop that follows. For the test, I set ratedWattage to 2.0 on the overloaded R2, reload the schematic, step one frame, and assert that R2 no longer appears in LatestPowerProblems.